The task scheduler sometimes reports the wrong next run time and wrong "is there a task in this window" answers. For schedules that repeat every hour, once this hour's minute has passed, the next run is put a whole day later instead of the next hour. Weekly schedules with no hour or minute set get a nonsense time. The window check with start-time checking on ignores the end of the window, so a task far in the future, or no task at all, counts as a hit. Starting an external process that fails can also throw instead of returning an error code. All of these should give correct results.

In the next-time computation, several branches fix only the minute. They build the candidate as startTime.AddMinutes(-startTime.Minute + minute), which lands in the current hour, and if that is already before startTime they call AddDays(1). One branch carries the comment "Сутки" (a day). For a candidate built inside the current hour, the next match is one hour later, so a day is the wrong step. In the branch that then calls GetNextExecutionDateByDays with period.m_wDays, I also want an hour. That helper can still move the result onto an allowed day, so shifting by a whole day first would skip valid hours. I will change these steps to AddHours(1) and leave the other branches alone.

The weekly branch subtracts startTime.Hour and adds hour, then does the same for the minute. When hour or minute is -1, which is probably the "not set" value, the arithmetic moves back an extra hour or minute and produces a meaningless time. The smallest fix is to use startTime's own hour or minute when the value is -1, so the unset part keeps the current value and only the day is aligned. The existing step of pushing forward 7 days when the result is before startTime still applies. An edge case: when day equals today and both parts are -1, next equals startTime, which is not less than startTime, so it is not pushed forward.

In the window check, the comment says outright that with checkStartTime, endPeriod is ignored and that DateTime.MaxValue ("no next time") still counts as a hit. That is the bug. I will require nextTaskTime <= endPeriod in that branch too, which makes the window [startPeriod, endPeriod]. MaxValue then fails unless endPeriod itself is MaxValue. I will update the comment to match. Callers that counted on the old behaviour still need a look.

For process launch, after a caught exception the code reads p.ExitCode whenever p is not null. That property throws InvalidOperationException if the process never started or has not exited. I will wrap the read and return -1 in that case, which extends the rule already in use of returning -1 when the constructor itself threw. Tests should pin down: a minute-only schedule just after its minute rolls to the next hour; a weekly schedule with hour and minute unset gives the expected day with the current time; the window check rejects a next time after endPeriod and the MaxValue case; and a failed launch returns -1 rather than throwing.